The INI-file setup run at start-up lives in the add-in's routines module, yet both the add-in and the desktop program need it. The code should sit in one place both parts share, so the two builds stop depending on add-in-only code.

Today SetInitialFileNames sits in AddInRoutines. It sets INI_FileName from PathObj(1).FileNameAndPath. If that file does not exist, it creates it with a header line of RENVEVIAAppNameVer in upper case plus " INI FILE", then a blank line. In EXE_Mode it turns on On Error Resume Next, so a failed create quietly leaves no INI file. The desktop part needs this same start-up step. Keeping it in the add-in module ties the shared start-up to add-in code, and a second copy would drift from the first.

I am moving the routine unchanged into a Friend module that both parts compile, next to the other shared start-up routines. The globals it uses are already in the shared GlobalMod piece: EXE_Mode, INI_FileName, PathObj and RENVEVIAAppNameVer. I keep the body exactly as it is, error handling included, so behaviour does not change in either mode. Callers use the bare name, so they should still resolve. I still need to check that no duplicate is left anywhere and that both builds compile. A test should cover two things. With no INI file present, the routine creates one with the header line and a blank line. When the file already exists, it leaves it untouched.